The client list grid shows 8-character date values (yyyyMMdd) unformatted, because the display-text handler looks up the wrong row. Separately, if the background list refresh throws, the grid stays disabled and the error goes unlogged. Dates should display as yyyy/MM/dd, and a failed refresh should be logged and leave the UI usable.

The custom display-text handler takes its row handle from e.GroupRowHandle and only proceeds when that handle is non-negative. Then it fetches the YmClient via gridView1.GetRow. For ordinary data cells this is the wrong handle, which is probably why the yyyyMMdd-to-yyyy/MM/dd reformatting rarely or never applies. The event exposes e.ListSourceRowIndex, so I'll convert it with gridView1.GetRowHandle and keep the existing >= 0 guard and the 8-character rule unchanged. A check should confirm that an 8-character value renders with slashes and other lengths stay as they are.

The refresh work item queued on ThreadPoolHelper calls setUIStatus(false), does its work, then re-enables the grid and clears resetList. Any exception in between skips the re-enable, so the grid stays disabled. I'll wrap the body in try/catch, log ex.Message via LogHelper.Error, and call setUIStatus(true) in the catch. I'm deliberately leaving resetList as it is on failure. A test should force an exception and confirm the grid is enabled again.